The password-visibility toggle on our Android entry fields draws the wrong icons. The icon at the end of the field should be an open eye while the password is masked and a crossed-out eye once the text is shown, and both should keep the orange tint. The current artwork looks out of place next to the rest of the app's icon set, so users may not recognise the control as a show/hide switch. The tap behaviour and the masking logic should stay exactly as they are.

The effect sets an orange-tinted drawable, Resource.Drawable.ic_visibility, as the end compound drawable when it attaches. The touch listener then rebuilds two drawables, ic_visibility and ic_hide, on each Up event. A tap whose RawX falls within the end drawable's width of the right edge toggles the field. A null TransformationMethod means the text is visible, so that tap masks it and puts the visibility icon back. Otherwise it unmasks the text and shows the hide icon. The logic is sound; only the artwork needs to change.

I'll swap ic_visibility for ic_eye and ic_hide for ic_eye_off in all three places, and update the comment that names them. I'll keep the rest as it is: the colour filter, the SrcAtop mode, the hit test on GetCompoundDrawables()[2] and the toggle branches. The hit test uses the drawable's Bounds.Width(), so new artwork with a different intrinsic size would change the tap area. I need to check the new vectors' dimensions against the old ones. Putting the names in a shared helper would be tidy, but this is a rename and I'd rather keep it small.

The ic_eye and ic_eye_off drawables must exist in the Android resources, or Resource.Drawable won't compile. I also need to check whether anything else still uses ic_visibility or ic_hide before removing those files. To test, I'll confirm the field starts with the open-eye icon. One tap near the right edge should show the text with the crossed eye, and a second tap should mask it again. A tap away from the icon should change nothing.